The OTK key test, which holds the x key down through xdotool and checks that the app sees it as held, is flaky on slow machines. While the key is held, the X server's auto-repeat types extra characters, so the result depends on machine speed. The test should see a single press while the key is down, and it must leave the desktop's key repeat setting usable afterwards.

Today the test drives X through xdotool: it presses x, runs "OTK key test", and in a finally block sends "keyup x" and waits for it. Nothing stops the X server from auto-repeating the held key. When the machine is slow, the interval between keydown and keyup can pass the repeat delay, so the app gets repeated x characters instead of one held press. That probably breaks what the test asserts about lHeld, or at least makes the input the app receives depend on timing. xdotool has no plain switch for global auto-repeat, and spawning xset would add another process dependency. So I'll P/Invoke libX11.so.6 directly: open the default display with XOpenDisplay(IntPtr.Zero), call XAutoRepeatOff or XAutoRepeatOn, then XCloseDisplay. Closing the display should flush the request. A small SetKeyRepeat(bool) helper keeps the calls together.

Repeat goes off just before the try. It comes back on in the finally, after the keyup, so a failed assertion or an exception inside Run still restores it. Otherwise the developer's desktop would be left without key repeat. One caveat: this turns repeat on unconditionally rather than restoring the user's earlier setting. That is acceptable for a test box. XOpenDisplay returning null when no display is available is not handled, but the xdotool-based test already needs a display. The test should still pin down that the key is seen as held, with only one x delivered.